Nothing checks that a session saved in the EBL format opens again with the same data. A session loaded from CSV and written out the way the chart's export writes it should read back with its channel values unchanged. Without such a check, a save/load mismatch could quietly corrupt users' files.

The test class already has helpers: Load reads a file (the boolean seems to pick between CSV import and native reading), Csv writes a temporary CSV, and Values pulls a channel's numbers out of a part. There is no round-trip test for WriteToEBLFile yet. I want one that loads a small CSV with Speed and Temp columns, including fractional values like 1250.5 and 20.5, so that a writer or reader that truncates or rounds would show up.

I won't go through the whole chart export path. I'll build the file header by hand with a BinaryWriter, writing format version 2 and then a session count of 1, and call session.WriteToEBLFile(owner, writer). The header layout still needs checking against the real export and reader. The test should assert that exactly one session comes back, with exactly one part, and that the Speed and Temp values match in order.